The J18 data test today only checks that the deck's cannon can be bought and its loading raised a level. It never checks that the cannon is actually manned in battle. A captain can change job to gunner (砲手), the fourth job in the job-change list. After that, in a ship-to-ship battle against the pirate, the gunner should be seen standing beside the cannon. Without coverage, that part of the job system could break unnoticed. The test should go on from the purchase, change the captain to a gunner, fight the pirate, and confirm that the gunner is drawn next to the cannon.

Right now J18DeckCannonIsBoughtAndStrengthened runs a continued game to frame 700. It taps the deck cannon and checks the cannon list in SubForm(85) at 530. It checks the purchase (まいどー, 装備中) at 580 and the loading level-up in SubForm(118) through `Screen (output)` with no frame argument, which reads the last printed screen. That only works because 700 is the final print. Once I extend the script, that assumption breaks, so the level-up check has to name frame 700 explicitly.

The gap is the gunner's role. Buying and upgrading a cannon says nothing about whether a crew member with the 砲手 job ends up at it during a naval battle. The natural place to cover that is this same test, since the cannon is already bought and equipped here. I'll rename the test to say it now also checks the gunner manning the cannon, and widen the class summary to mention "the deck's cannon and its gunner".

The script goes on from frame 720. It closes the dialog, advances with F2 presses, taps into 仲間リスト, picks ｼﾞｮﾌﾞﾁｪﾝｼﾞ and moves down three rows to the fourth job. It confirms and prints at 1110. There I assert that a text reading 砲手 sits at y 106, allowing any one- or two-digit x so small layout shifts don't break it. Then it sets sail and hunts the pirate the way JobsWorldTests does, which I still need to check so the taps match, and enters the battle that opens SubForm(91).

The battle's timing isn't fixed to a single frame, so I can't point at one screen. I'll print every 5 frames from 2400 to 3100, run Continued to 3100 with the extra true argument, and match against the whole output. Presumably that flag keeps all frames' drawing lists, but I should confirm what Continued does with it. The regex anchors on the "forms: GameForm > SubForm(91)" line and then scans forward without crossing an "== frame" boundary, so both images have to come from one frame inside the battle. Within that frame I want a 60x40 "deck_obj" image immediately followed by a 24x32 "body" image. Because the two are adjacent, the gunner is drawn right after the cannon, which means beside it. The lazy quantifier plus the frame-boundary lookahead keeps the match from pairing images across frames. Exact positions stay as \S+ so I don't pin coordinates I haven't verified.

Edge cases: if the battle starts later than 2400 or has ended before any sampled print, the match fails, so the print window has to cover the battle. The F2 counts and tap coordinates depend on the shipped data's menu layout, so they are fragile. A failure at 1110 would show whether the job change itself went wrong, before the battle step. No other file needs to change.